In FloatingBalloon's trigger handler, the local variable holding the PropBase found on the collider is named m_Character. It sits next to the real character lookup, so readers confuse the two. Rename it to say it is another prop. Behaviour must not change.

In OnTriggerEnter, the balloon looks up two things on the collider's parents: a MinigameCharacter, stored in m_CharacterSeaAnimal, and a PropBase, stored in m_Character. Either one being non-null lets the hit logic run. For a non-trigger collider, that logic spawns fx_BaloonHit at the selected visual's position. The name m_Character suggests a character. The value is really any other prop, so the condition reads as if it checked for two characters. I'm renaming it to m_OtherProp. That name states what the lookup finds and sets it apart from the sea-animal check.

This is a pure rename of a local variable, so only its declaration and its one use in the if condition change. The lookups, the null-or logic and the isTrigger branch stay the same. I should check that the rest of the method, beyond the lines I'm working in, doesn't still refer to m_Character. No test is needed beyond confirming the file compiles and the balloon still reacts to props and characters as before.